The attribute variants nested under the text attributes (Capitalization, OriginalFontSize, FontScaleFactor, TextGradientFill, ShouldPreserveForegroundColor and Chord) have implementation bodies that use backing fields and a value, but this file never says which public interface each variant exposes, that it counts as an attribute, or what its fields are. Callers that take a variant through the attribute union or through its own interface cannot rely on these declarations. Each variant should declare its public interface (Value, Set, WhenValueChanges), its attribute and internal-entity membership and its backing fields, matching the other entity files.

Each attribute variant here is an internal partial class whose base list names only IDisposable. Its members already read `_map`, exposes `LoroMap`, forwards `Value` and `Set` to a property field such as `_OriginalFontSize_`, and disposes that field and the map. None of those fields is declared in this file. No interface such as IOriginalFontSize or IChord is declared either, and nothing says the class is an IAttribute. The bodies assume a shape that nothing here states, so I need to write that shape down next to them.

The other entity files show the pattern I want. PlainText and TextSolidFill under the content and fill unions, the test pattern's BoolProperty and ColorProperty, and the outer Attributes entity each get a second partial class declaration. It names the public interface, the union interface where there is one, and Pro.Entity.Properties.IInternalEntity, and it lists `_valuesFactory`, `_scheduler`, `_map`, usually `_linkedDisposables`, and the typed property field. Next to it sits a public partial interface deriving from IEntity. For single-value variants that interface has `WhenValueChanges`, `Value` and `Set`. I'll follow that pattern for all six variants so this file reads like the others. Merging the declarations into the existing IDisposable partials would also work. But the other files keep the implementation body and the declaring partial separate, so I'll keep them separate too.

The property field type has to match each value. Capitalization gets an EnumObservableProperty of the nested Capitalization enum. OriginalFontSize and FontScaleFactor get DoubleObservableProperty. ShouldPreserveForegroundColor gets BoolObservableProperty, Chord gets StringObservableProperty, and TextGradientFill gets a ComplexObservableProperty of IText.Types.IGradientFill. The interface's generic types must match the forwarding members, so `double Value` stays paired with `IObservable<double>`, and so on. The property fields are public because the forwarding code and probably other code reach into them by name. The factory, scheduler and map stay private, and `_map` is not readonly, which leaves room for the map to be replaced.

There are two details I want to get right. First, TextGradientFill gets no `_linkedDisposables` field, the same as the TextGradientFill declared in the fill union file, while the other five do. I'll keep that asymmetry and not add a field nothing uses. Second, unlike PlainText and TextSolidFill, which initialise `_linkedDisposables` with `new()`, these declarations leave it uninitialised. I still need to check that the constructors for these variants assign it before anything adds to it or disposes it. Otherwise a null field could surface at runtime. I also want to confirm that each implementation body really provides `WhenValueChanges`. The bodies I'm looking at show `Value` and `Set`, but the new interfaces will require that member too.

Beyond this file, anything that switches on or constructs IAttribute variants, such as the attribute factory and the union property on Attributes, probably needs to see these types as IAttribute. I should look there and adjust whatever casts or pattern matches relied on the old shape. Since the declarations are partial, a second declaration of the same interface or field elsewhere would cause a duplicate-member error, so I need to search for existing declarations before adding these.

For tests, the first thing to pin down is that each of the six variants builds and can be used as both IAttribute and its own interface. After that I'd cover a `Set` followed by `Value` round trip for each value type, including the enum and the gradient complex value. `WhenValueChanges` should emit the new value. Disposing a variant should release its property and map without throwing, including for TextGradientFill with its missing linked-disposables field.